The teachers selection screen can be opened from two menu entries, WSH and WSWH. Once one of them is open, picking the other menu entry only refocuses the form that is already open, so the second mode can never be shown. Also, choosing the menu entry for an MDI child that is already open does not bring it to the front under Mono. Each menu entry should show its own form in front.

Open_Form looks the form up with Application.OpenForms[psName]. That matches on the name only, so frmTeachersSel opened as "WSH" also satisfies the lookup for "WSWH", and the second menu entry just refocuses the first instance. What is missing is a way to tell the instances apart. I give Open_Form an optional psMode, store it in the new form's Tag, and find the existing form by searching OpenForms (with Cast and FirstOrDefault, hence System.Linq) for a matching Name and an equal Tag. Using Equals covers the null case, so forms opened without a mode keep matching as before, as long as nobody else sets their Tag. That last point probably needs a check. I prefer this to giving each mode instance its own Name, because the tests find forms by name, and the Tag stays internal. The two teacher menu handlers pass "WSH" and "WSWH".

The other part of the problem is that Focus() on an MDI child leaves it behind its siblings under Mono. Activate() raises the child, so I use that for the already-open path. A test should open both teacher modes and expect two separate frmTeachersSel instances, each reopening to its own mode. It should also check that re-choosing a menu entry gives back the existing instance, now active, rather than a new copy.